On Mono, clicking into a grid cell in the deposit pane (deposit lines, undeposited funds, open invoices) or in the bill-payment grid can cause editing to restart. The cell's editing control takes focus, the runtime raises the grid's Enter event a second time, and the window's grid-enter handling runs again as if focus had just arrived from outside the grid. What we want is for these grid-enter notifications to fire only when focus really comes into the grid from another control. Editing should then behave the same on Mono as it does on .NET.

Right now each pane wires its DataGridView's Enter event straight to a public notification. This covers DepositListEnter, UndepositedFundsGridEnter and OpenInvoicesGridEnter in the deposit pane, and BillPaymentGridEnter in the bill-payment pane. The window's handlers for these notifications start editing. That assumes Enter means focus crossed into the grid from outside. On Mono that assumption fails: when the current cell goes into edit mode and its editing control takes focus, the grid's Enter is raised again. The handler then sees a second "entry" while an edit is already in progress and tries to start editing over it.

The simplest way to tell the two cases apart is to ask the grid itself. If IsCurrentCellInEditMode is already true when Enter fires, focus is moving to the editing control inside the grid, so the notification should be suppressed. A genuine entry from outside finds the grid not in edit mode and still fires. I could instead make every window-side handler check edit state, or track focus manually with a flag set on Enter and cleared on Leave. Both spread the Mono workaround across consumers, and the flag approach risks getting out of sync if Leave is raised spuriously too. Guarding at the source keeps the meaning of the event honest for all listeners. I'll leave the Leave wiring alone and add a short comment near the delegate explaining why the guard exists.

There is an edge case. If focus leaves the grid while a cell is still in edit mode (say, a validation failure keeps the edit alive) and then comes back, Enter will now be swallowed. That seems acceptable, because editing is already active in that situation. The expense grid in the other pane has the same pattern with GridCellEnter and needs the same guard for consistency. Other grids wired this way probably deserve a look too.

For tests, I want to open the window through a host-style harness, put a cell of each affected grid into edit mode, and check two things. First, the enter notification fires exactly once when focus arrives from another control. Second, it does not fire again when the editing control takes focus. Tab navigation into and out of the grids should also still trigger exactly one notification per real entry.